In the shape-selection handler, the local variable that holds the shape chosen in the combo box is named as if it were a collection of controls. This misleads anyone reading the visibility logic. It should be renamed to say plainly that it is the selected shape. Behaviour must not change.

In cmbObrazce_SelectedIndexChanged I look up the entry in m_mozneObrazce keyed by the combo box's selected item text, and store it in objektyKontrolky. I then loop over every IObrazec in the dictionary's values. Each one must also be a user control, or an exception is thrown. A control is made visible only when it is the same object as the looked-up one, and NovyVypocet is called on each. The name "objektyKontrolky" reads as plural, "controls' objects", but the variable holds a single IObrazec, the selected shape. That makes the equality test harder to read than it should be. Renaming it to vybranyObrazec states its role directly.

This is a local rename with two uses, both inside the method, so nothing outside it is touched. The comparison stays a reference equality between two IObrazec values, and the exception path is unchanged. I am doing a similar clarity rename elsewhere: pomUhel becomes jednUhluKonverze in AktualizovatHodnoty. There is no new behaviour to test. Existing checks should still confirm that selecting a shape shows only its control and triggers recalculation on every shape.